When a thumbnail cannot be generated (for example, the recording file is unreadable), the upload screen stays stuck with its loading spinner and message showing. It should stop the loading animation, hide the message and close the screen. Separately, a video saved for upload should appear in my videos even if the upload is then cancelled by a lost connection.

Today the thumbnail callback only logs the error and reports it to analytics when `thumbPath` is empty. Nothing stops the loading animation or leaves the state, so the user is stuck. I want to post "StopLoadingAnimation" and "HideLoadingMessage" through the default NotificationCenter and then call `GoClose()`, the same exit the screen already uses. A test should delete the recording, answer "Cancel" to the dialog, click NotNowButton, and check that the app reaches Home with `loadingView` inactive.

In `UploadVideo` the video is not added to `AssetLoader`'s list before the upload starts. If a lost connection cancels the upload, the video is probably never listed. Calling `AddNewMyVideo(vid)` right before `ContentDownload.UploadVideo` keeps it listed in that case. The online-upload test should check that `vid` is the single entry in `myVideoDataList`. While I'm here, I'll also dispose the `WWW` in `LoadThumbTexture` once the texture is loaded, so it doesn't leak.